Every queue's test class carries its own copy of the check that "Ver" opens a pending request in FormularioProducto.aspx. The copies differ only in page and seed data, so one change to the check means editing five or six places. The check should live once and still cover each queue.

Here VerAbreLaSolicitudEnElFormulario copies request 1003 as "EN REVISION" / "APROBADO ADQUISICION" and reaches the grid through this class's Abrir(id) helper. It then presses $btnVisualizar on that row. It asserts that the URL ends in FormularioProducto.aspx and that lblNrosolicitud shows the id, and it deletes the copy in finally. The sibling classes repeat the same body against their own pending pages. The shared helper class already has a Theory whose InlineData rows give page, seed id, approval state and expected module, so that is the natural single home. A new base class or helper is the other option, but it would only keep the duplication under another name.

I drop this copy and its siblings. Before that, I still need to check that the Theory has a row for the page that Abrir(id) opens here. That route differs from the plain Navegador.ConSesion() plus page-open used elsewhere, and coverage must not be lost. The Adquisiciones copy also asserted "ADQUISICION". The Theory's module column should pin that for every queue, along with the FormularioProducto.aspx URL and the id in lblNrosolicitud. The other tests in this file stay untouched.